When the radio sends a message for the user, such as the error that recordings can't be downloaded over SmartLink, SmartSDR never shows it. The main view model should collect these messages from the chosen radio only, so the window can pop them up and the user learns why an action failed.

Today the main view model has nothing that listens for the radio's messages. PushNotificationViewModel only holds an empty Messages collection, and nothing fills it. So a message raised through the radio's MessageReceived event, like DVKViewModel's download-disabled error, goes nowhere. The natural owner of the message list is MainViewModel, because it already knows which radio is bound. It rewires the xvtr events and CWXViewModel when the radio changes. I'll give it a get-only PushNotificationViewModel and hand it the radio in the same place. The notification view model's Radio setter will unsubscribe from the old radio before it subscribes to the new one. That way a radio switch, or a null radio, leaves no stale handler behind.

The messages arrive on the radio's thread, so Add takes a lock on Messages. MainWindow will subscribe to CollectionChanged and marshal each new message to the dispatcher as a bubble. A test should show that a DVK download over WAN adds exactly one Error message with DOWNLOAD_DISABLED_OVER_SL. After a different Radio is assigned, a further download on the old radio should add nothing.